Gem appearances convert differently depending on the machine's regional settings. A gem hint carries its Abbe number and index of refraction as decimal text, such as "gem;abbe;ior". On a system that uses a decimal comma, those values are misread or fail to parse. The hint should give the same result everywhere. Separately, building a cosmetic-thread material strips the procedural mapping data from the material the caller passed in, which changes that material behind the caller's back. Only the derived material should change.

In the gem branch of the appearance conversion, the Abbe number and IOR are read from the second and third parts of the hint with Convert.ToSingle. That call has no format provider, so it uses the current thread culture. The hint text is written with a dot as the decimal separator. Under a culture like de-DE, the dot is a group separator, so "1.5" can come back as 15 or the call can throw. Passing CultureInfo.InvariantCulture to both calls fixes the format regardless of machine. That is the right choice over trying the current culture first and falling back, because the hint format does not vary by locale. The comment stating which culture is used has to be updated to match. The defaults of 50 and 1.5 still apply when the hint has fewer than three parts.

The cosmetic-thread path clones the incoming material with CloneWithoutAnimations and then calls TextureUtils.ClearProceduralMappingData on underlyingMaterial, not on the clone. The clone keeps its procedural mapping data, and the caller's material loses it. Clearing materialData instead makes the thread material the one that is stripped and leaves the caller's instance alone. That matches the intent of cloning in the first place.

A test should run ConvertAppearance for a gem under de-DE, restore the culture in a finally block, and assert the Abbe number and IOR. A hint of just "gem" only exercises the defaults path under that culture. It is worth adding a case with explicit decimal values like "gem;…;1.77" to pin the invariant parsing itself. The thread fix deserves a check that the passed-in material still has its mapping data afterwards.